The click handlers for the "Show Settings" and "Update" buttons have names that don't match their buttons. One is named after getting plots but only shows the settings form. This misleads anyone reading or wiring events. The handlers should be named after the buttons they serve, with behaviour unchanged.

In Form1, the handler `_btGetPlots_Click` only calls `opttt.Show()`, and the designer wires it to `_btRetPriShow`. The "Get Plots" name has nothing to do with what it does. The handler `_btRetPri_Click` calls `opttt.RetPri_Form1ComboBoxLoad()` and is wired to `_btRetPriRefresh`, so it is really the refresh button's handler. I'll rename them to `_btRetPriShow_Click` and `_btRetPriRefresh_Click`, matching the control names the designer already uses. The method bodies stay exactly as they are.

Renaming a handler breaks every `+= new System.EventHandler(...)` that points to it. So I have to update `_btRetPriShow.Click` and `_btRetPriRefresh.Click` in the Form1 designer. There is also another designer file that wires `button1.Click` to `_btGetPlots_Click`, and it needs the same update. I should search the project for any other references to the old names. The real check is that the project compiles. After that, clicking each button should still show the settings form or reload the combo box, as before.